When an EVS operation fails and error parsing reports a failure, the method still returns success to its caller. This happens with or without a retry, because the result of the recursive retry call is thrown away. Callers need the real outcome, so a failed transfer that exhausts or fails its retries must report failure rather than success.

In EVS_API_EXECUTE, when objParseErrors.ParseEVSErrors returns false, the code does not touch bRetVal. If nRetryCnt is still non-negative, it checks for cancel and then calls EVS_API_EXECUTE again recursively. The boolean that the retry returns is discarded, so the outer call's return value depends only on whatever bRetVal held before the parse failure, which is probably true. As a result, a parse failure with no retry left reports success, and a retry that also fails is masked too.

The fix has two parts. First, I set bRetVal to false as soon as ParseEVSErrors fails, so the failure is recorded whether or not a retry follows. Second, I assign the result of the recursive call to bRetVal, so a successful retry returns true and a failed one returns false. Both are needed: the first covers the case with no retries left, and the second lets a retry recover. The operation-file creation after this block keeps running as before. I still need to check the cancel/abort branch inside the retry path, since it may set or return its own value. A test should cover three cases: failure with no retries returns false, failure then a successful retry returns true, and repeated failures return false.